Fleeing enemies often run the wrong way. The flee point comes from the target's world position and ignores where the enemy stands, so an enemy may head toward the player. It should run to the far side of the player. Separately, an enemy with no patrol point manager throws an error when patrolling.

Right now flee() copies target.transform.position into fleeDirection. Whenever x or z of that position is below 1, it swaps in (-1000, 1000). The code after that scales x and z by -1000000. That is a reflection of the target about the world origin. It only means "away from the target" if the enemy happens to be at the origin. The fallback also fires for any negative coordinate, which covers three quarters of the map. The fix is to take the vector from the enemy to the target, target position minus transform.position. Negating that gives a direction away from the target, because the offset is now relative to the enemy. The fallback should only apply when x and z are both exactly 0, meaning the target stands on the enemy and has no horizontal direction. The y value is now a height difference, not an absolute height, so I still need to check how the rest of flee() uses fleeDirection.y.

In patrol(), enemyPPM.running is read without checking enemyPPM, so an enemy with no PatrolPointManager throws. A Unity truthiness check on enemyPPM avoids that. A test should cover three cases. An enemy away from the origin should flee to the side opposite the target. A negative offset should no longer trigger the fallback. Patrol with no manager should raise no error.